The code that builds a differencing (child) VHD is hard to read and easy to misread. The most misleading name is `newParentUniqueId`: it actually holds the child's new unique id, while a plain `uniqueId` holds the parent's. Other names say nothing about what they hold, such as `entry1`/`entry2` for the two parent locators, `t` for the table length, and numbered byte buffers in the `parentUnicodeName` setter. I want names that say what each value is. The bytes the code writes must stay exactly the same, so existing differencing disks keep working.

When the code creates a child disk, it reuses the parent's footer and overwrites its fields. Before it does so, it saves the parent's id in a variable called `uniqueId`. It then makes 16 random bytes in `newParentUniqueId` and assigns them to `vhd.footer.uniqueId`. Later it writes the saved `uniqueId` into `vhd.header.parentUniqueId`. The comments around these lines already explain that the child gets its own id and links back to the parent. The names say the opposite: the "new parent" id is really the child's id. Someone reading this quickly could swap the two and produce a child that points to itself. I will rename them to `parentUniqueId` and `childUniqueId` so the names match the comments and the header field they end up in.

The two parent locator entries are named `entry1` and `entry2` only because they go into `parentLocatorEntry1` and `parentLocatorEntry2`. What matters is what each one holds. The first has platform code W2ku and the absolute path. The second has W2ru and the relative `.\` path. I will call them `absolutePathLocator` and `relativePathLocator`. I will keep them in the same header slots and leave their offsets (4096 and 8192), their 4096-byte space and their lengths unchanged. The layout comment still describes them correctly.

In the block allocation table code, `t` becomes `tableLength`. The loop currently compares `n` against `(long)(ulong)t`. That cast does nothing useful. When C# compares an `int` with a `uint`, it already promotes both to `long`, so `n < tableLength` behaves exactly the same. I will drop the cast. The rounding to a whole 4096-byte run stays as it is. Every byte is still set to 255, so each entry reads as 0xFFFFFFFF (unallocated).

In the `parentUnicodeName` setter, `parentUnicodeName1` and `parentUnicodeName2` become `nameBytes` and `paddedNameBytes`. The behaviour stays the same. The name is encoded as big-endian UTF-16, copied into a zero-filled 512-byte buffer, and that buffer is copied to offset 64. A name longer than 256 characters still makes `Array.Copy` throw, as the comment already says. I am not changing that here.

I am deliberately not reordering anything. Both checksum comments depend on `calcChecksum()` running after the last change to the footer or header. A rename that also moved statements could quietly break the checksum, so each statement stays where it is. Related naming cleanup is going on in other files, such as `devicePathes` becoming `devicePaths` in the boot info code and `b` becoming `headerBytes` in the CRC helper. The `devicePaths` member rename means any other code that still uses `devicePathes` needs to be checked so the build still succeeds.

A test should show that the output bytes do not change. It should create a child from a known parent and check three things about the ids: the child header's parent unique id equals the parent footer's id, the child footer's id is different, and both checksums pass validation. It should also check that the locator entries have the expected platform codes, offsets and lengths, and that the table region is entirely 0xFF bytes. Finally, a round-trip test of `parentUnicodeName` should confirm that a short name comes back without trailing nulls.